In the admin dashboard's visitor statistics, the "this week" and "last week" counts are wrong near the start of a month. They only count visits in the current month, so a week that began in the previous month misses those days. Early in the month, "last week" comes out partly or entirely empty. The Monday branch of the current-time helper also records the month number as the first day of the month. The weekly counts should cover the real Monday-to-Sunday weeks across month and year boundaries, and the public site's statistics should agree with the admin's.

Right now Thisweek keeps visits whose day of month lies between getTimeNow().FirstDaythisWeek and LastDaythisWeek, and it also requires the visit's month and year to equal today's. Lastweek uses the same integer range moved back by 7, with the same month filter. These day numbers are plain integers taken from DateTime.Now.Day. On a Wednesday the 2nd, this week's start falls in the previous month, and that day can never match because of the month filter. Last week's range becomes negative numbers, so it counts nothing. Separately, the Monday case sets FirstDaythisMonth to DateTime.Now.Month, a month number where a day is meant. The first day of a month is always 1.

I'll turn the integer into an actual date: monday = DateTime.Today.AddDays(FirstDaythisWeek − Today.Day). AddDays accepts a zero or negative offset and carries back through months and years, so I don't have to patch the integer arithmetic with month rollovers. This week then becomes p.Time.Date from monday through monday.AddDays(6) inclusive. Last week becomes monday.AddDays(−7) up to, but not including, monday. Comparing .Date keeps times of day out of the test. This relies on every weekday case setting FirstDaythisWeek to that week's Monday. I'm confident of that for the Monday case, but the other cases, especially Sunday, still need a look. The public controller has the same calculation and the same Monday slip, so it gets the identical fix and an updated comment.

Tests should pin a week that starts in the previous month, a last week that crosses a month boundary, one that crosses the new year, and FirstDaythisMonth equal to 1 on a Monday.